In the Cage class, the handler that returns the fire skeleton to its idle loop after the key action clips finish has a confusing numbered name, AnimationState_Complete1. It reads like an auto-generated duplicate and suggests a second handler exists. It should have a clear, conventional name, with behaviour left exactly as it is.

The Cage class subscribes the same completion handler to fireSkeleton.state.Complete in two branches. One branch initializes the fire skeleton, sets timeScale to 0.65 and the animation to "Key/Idle". The other branch does the same after assigning the skeletonDataAsset from ListCharacterSkin.instance.playerSkin[1]. The handler checks whether the finished track's animation name contains "Key/Acction1" or "Key/Acction2". The trailing "1" in its name suggests a sibling handler without the suffix, which probably doesn't exist in this class. That makes the code harder to follow, so I'm renaming it to AnimationState_Complete.

This is a pure rename. I'm changing the method declaration and both `+=` subscriptions together so they stay consistent. I'm leaving the animation name strings and the handler body as they are. Before settling on the name, I still need to check that no other AnimationState_Complete member already exists in Cage. Because the handler is private, outside callers shouldn't be affected. Nothing new needs a test. A quick check that an action clip still returns to idle is enough.